Several game-data and UI scripts pull in the whole ALDAREX namespace with a using directive, and that namespace-wide import is starting to cause name clashes. Other scripts are moving toward importing ZMG instead. Once two imported namespaces offer the same simple name, an unqualified reference becomes ambiguous or binds to the wrong type. The totem and rune-shop data class should stop depending on that blanket import. Every reference to the ALDAREX game-data and notification managers should name its namespace explicitly. Behaviour must stay exactly the same: red-dot notifications, upgrade checks and resolve lists should all work as they do now.

At present TotemData and RuneShopData rely on a top-level `using ALDAREX;` to reach two static entry points: GameDataMgr, for propData item counts, playerData.Copper and the totem rune list, and NotifyMgr, which raises NotifyTip_TOTEM, NotifyTip_RUNE and NotifyTip_RUNESHOP. Nothing else in the visible code obviously needs that namespace. The problem is the import itself. The related mediators are swapping their ALDAREX (and DRARIRO) imports for `using ZMG;`. The shared manager names then probably become ambiguous, or at least fragile, wherever more than one of these namespaces is in scope. A single bad resolution breaks compilation for the whole generated JavaScript bundle, since this file is tagged JsMode.Clr and feeds the shared SharpKit output file.

I'll drop the directive and write `ALDAREX.GameDataMgr` and `ALDAREX.NotifyMgr` at each use. That makes the binding explicit, and it holds no matter what other namespaces later get imported here or globally. The other choice the code suggests is to keep the using and add an alias, or to keep the using and qualify only the clashing names. An alias adds a new local name that readers must learn. Keeping the blanket import leaves the file exposed to the next clash. Full qualification matches what the sibling mediators already do, so the codebase stays consistent. It is verbose, but it is mechanical and easy to audit.

The call sites to cover are UpdateResolveList, the totem and rune notification loops, JudgeRuneLevelUp, the two totem grow-up judgement methods, and the RuneShopData red-dot and availability checks. Each one reads GetPropUnitCount, GetTotem_RuneList or playerData.Copper, or calls NotifyMgr.Notify. I only change how the names are written. Every comparison stays as it is: the `> 0` guards on item ids and counts, the `<` shortfall tests, and the `count >= x1 || count >= x2` rune-shop condition. The existing quirk also stays untouched: slot 3 only blocks a totem upgrade when itemID3 equals ItemData.COPPERID.

What needs a careful look is every other unqualified name left in the file: PropUnit, NotifyType, ItemData, CfgMgr, Rune_Item and the rune config types. Those currently compile, but some may only resolve because ALDAREX is imported. I need to check where each is declared. If any lives in ALDAREX, it also has to be qualified, or the build breaks. The removal is only safe if none of them depend on the import. The other mediators that touch the same managers need the same treatment, and that is already underway elsewhere. There are probably more files in the project with the same pattern.

Edge cases are mostly about resolution, not runtime. I have to confirm that `ALDAREX.GameDataMgr` refers to the same static type as before, not to a nested or same-named type elsewhere. I also want to make sure the SharpKit translation emits the same fully qualified JavaScript name, so the generated file behaves identically in the browser or player build.

For verification, the first bar is that both the C# build and the SharpKit generation succeed. Beyond that, a test should pin down the behaviour of JudgeRuneLevelUp and the totem grow-up judgements. With insufficient copper, or an item count below the configured number, they return false. With enough of everything they pass. A test should also check that the rune-shop notify fires true when there are free attempts or enough tickets, and false otherwise. Those outcomes should match the pre-change results exactly.